The footer settings classes, such as the purchase invoice footers, name their base class with a redundant `ZaldaFen.` prefix, while other tab classes write it unqualified. The declarations should read the same way everywhere, so the code is uniform and easier to scan, with no change in behaviour.

`PurchaseInvoiceFooters` is declared inside a namespace under `ZaldaFen.HttpHandlers`, yet it spells its base as `ZaldaFen.NakedObjectsWithAutomaticRows<PurchaseInvoiceFooter>`. C# looks up a simple name through the enclosing namespaces, so the unqualified `NakedObjectsWithAutomaticRows` should bind to the same type. The prefix is noise. It also makes these footer classes look different from the other tab classes, which use the short form. I am dropping the prefix in this file and in the matching payment, payslip, receipt, sales, purchase, journal entry and inter-account transfer footer classes, so they all read alike.

The one risk is name lookup. If some namespace between `ZaldaFen` and this file's namespace, or a using directive at the top of the file, also brings in a type called `NakedObjectsWithAutomaticRows`, the short name could bind to the wrong type or become ambiguous. I still need to check that. The base type itself stays the same, so the `ProtoContract` serialization and the `GetTitle` override should not be affected. The real test is that the project builds and these footer pages behave as they did before.